Two gauge bugs on the loco operator screen. Until any power has been seen, the power readout for loco 1 shows NaN or infinity instead of a number. The loco 2 speedometer also ignores the consist-average speed it computes and always shows the heartbeat's scale speed, so it disagrees with loco 1. Both gauges should show sensible, consistent values.

The KV readout scales `_heartbeat1VM.power` against `_maxKAV`, the highest power seen so far, onto `SpeedometerMaxMph`. Before any power is seen, `_maxKAV` is zero, and the double division gives NaN (0/0) or infinity. Formatted with F0, that puts junk in the field. I will check for zero at the point of use and show 0 while `_maxKAV` is still zero. Seeding `_maxKAV` with a nonzero value would skew the scale, so I won't do that. Once real power arrives, the result is the same as today.

For loco 2, the code above the gauge already picks `displayVal`: the consist average, or `_heartbeat2VM.scaleSpeed` as the fallback. The gauge then throws that away and reads `scaleSpeed` directly in both the KPH and MPH branches. The comment calls this a deliberate difference from loco 1, but it is really the bug. I will feed `displayVal` to both branches, with the KPH branch still multiplying by `MilesToKilometers`, and drop the comment.

Tests should check three things. KV shows 0 while `_maxKAV` is zero. KV shows half of the maximum at power 40 with max 80. Speedometer2 follows the consist average in both units when a consist is present.